Several computed properties in the sewage disposal chamber models store their formula result in a throwaway local variable (dResult, dRet) and then return it. Tidy these getters so each returns its expression directly. Results must stay exactly the same, and the code should be easier to read.

The getters for the opening's vertical distance and OpeningWidth each compute a double into a local and return it on the next line. The local adds nothing: no logging, no check, no second use. The same pattern shows up in a sibling model's opening-width getter, which divides AreaOfOpeningBetweenEchaChamber by NumberOfOpening and OpeningHeight. I'll return the expression directly in each place and leave every operand, constant and order of operations untouched, so the floating-point results match bit for bit. Other model classes probably carry the same pattern and still need a look.

I'm not fixing the division by zero here. The existing comment already notes that a zero NumberOfOpening or OpeningHeight breaks OpeningWidth, and guarding it would change behaviour, which belongs in its own change. The comments explaining the 0.3 liquid-level clearance and the 5% area rule stay. Any tests only need to confirm that the property values are the same as before for representative inputs.